The heap timeline view no longer matches the current memory model. It still refers to the old Mem.Mem access path and filters blocks by a Category type, but the model's blocks are now classed by a memory type such as free or allocated. As a result the timeline either fails to build or groups the wrong blocks. The timeline should build again, list every block that is not free, and size and fill its items the same way as before. Right-click selection by time should keep working.

Today the timeline file imports a Mem namespace and reaches the data through Mem.Mem.memBlocks and Mem.Mem.memThreadMap. In both passes of the collection's Init it skips blocks whose BlockType is BlockType.Category. The model probably now lives as Mem inside the RalvoRia namespace, and its block kind is probably the nested MemBlock.MemType enum. If so, neither the old path nor the Category value resolves any more. The other views already write Mem.MemBlock. I switch the import to a static import of RalvoRia.Mem so that memBlocks, memThreadMap and MemBlock read naturally here, and I shorten every Mem.Mem reference to Mem. I still need to confirm that Mem.memBlocks binds to the class and not to some other symbol in scope.

For the filter, free heap space is not an allocation event, so it has no place on a timeline. The rule becomes "skip when BlockType is MemBlock.MemType.Free". The new Globals.PoolType enum is declared in the same order as MemType, so I could compare a block's type with (int)Globals.PoolType.Free. Comparing with the block's own enum avoids a cast and does not depend on the two orders staying aligned.

The important edge is that both passes in Init must use exactly the same condition. The second pass indexes dic[mb.TimeIndex] without checking, so a block it visits that the first pass skipped would throw unless a kept block shares its TimeIndex. I also update the comment so it names free blocks. The early return in Repopulate when memBlocks is empty stays. So does the time-matching loop in the context command. A test should build a mix of free and allocated blocks across several times and threads. It should check that no item comes from a time that holds only free blocks, that Init raises no exception, and that blocksPerItem equals the thread map count. It should also check that a later block with the same TimeIndex and ThreadRow replaces an earlier one.